In ranked generated maps, each cutscene or trigger that warps the player (the mirror portal cutscene and its end, the star-jump fall, the event trigger) has its own room-retargeting patch. The logic is duplicated, and one site can send the player to a vanilla room name that the generated map does not have. Every hardcoded room name these warps write into the session should resolve the same way, through the generated map's warp mapping. The ranked mechanics hooks should sit next to their setup and all be undone on unload. The loading-thread hook and the stale imports should go.

Right now the setup registers its ranked hooks through TrySetup, so one bad signature costs only that one hook. For cutscene warps it installs ILHooks on the CS04_MirrorPortal Cutscene state machine, on that cutscene's OnEnd lambda, on CS06_StarJumpEnd's b__1 lambda and on EventTrigger's OnEnter lambda. Each hook has its own manipulator: CutsceneWarpMirrorFakeBSide, CutsceneWarpTargetMirror, CutsceneWarpTargetFall and SpecificWarpTarget. Another CS06 hook already uses CutsceneWarpTarget. Setup also hooks LevelLoader.LoadingThread. The file still carries imports it no longer uses: YamlDotNet tokens, Pico8, Steamworks, HTTP and System.Text.Json.

All of these sites do the same job. They push a literal room name and store it into Session.Level. So I want one manipulator, CutsceneWarpTarget, that walks the method. Wherever an ldstr is followed directly by stfld Session::Level, it emits a call to LookupWarpTarget after the ldstr. It counts its matches. If there are none, it calls MissingPatchPoint with the method name, so a failure names the exact site. I prefer this to keeping one tailored pattern per site. Tailored patterns each break in their own way. The shared shape covers any new cutscene with a single line of setup. The weak spot is a site that builds the name some other way than ldstr. The zero-match report is what makes that visible.

LookupWarpTarget tries these in order: the current room's WarpMapping entry for the given name, then the name itself if the map has that room, then the current room's CustomWarp, then the name unchanged. With no session it returns the name. GenericCutsceneWarp also sends TeleportTo through it. WarpToRoom records ExplicitWarpTarget and ExplicitWarpSpawn before it teleports. The LoadLevel hook applies that spawn only when Session.Level equals the recorded name, and it always clears both values. So if the lookup remaps the room, the chosen spawn is just dropped rather than applied to the wrong room. FakeoutHeart makes a heart count as fake in any room that has a custom warp.

The remaining mechanics live alongside these. Tiles are restored on OnTransitionTo and re-isolated after TransitionRoutine finishes. Loads that are not transitions isolate the room right away. Variants reset once per map SID, and OnExit clears that marker. GateTransitions runs after every CanTransitionTo call in EnforceBounds. It passes the result, the level and the player to a gate. In a generated map, the up gate and the down gate allow the move only if the player is still inside the room's bounds or the room beyond is Joined to this one. Joined means one room's RankedEntryPoint lies in the other's bounds, inflated by one pixel. In a generated map, PitDeath kills the player when they are not transitioning, have fallen below the bottom, and the room below is not joined.

The unload code has to mirror every registration. It also disposes SpecialHooksMechanics and then clears the list, so a later load starts empty. Since the LoadingThread hook is gone, there is nothing to unhook for it. I need to check that nothing else still references OnRankedLoadingThread or the four old manipulators. Keeping taken berries across a restart now seems to be the job of the new LifeBerry. That is probably what the loading-thread hook was covering, but it needs a look.

Tests should cover:
- The order LookupWarpTarget resolves a name in, including outside a generated map.
- Each targeted cutscene method gets patched at least once, with no missing-patch report.
- EntersFrom at the inflated edge.
- The up and down gates for joined and unjoined rooms.
- PitDeath leaves the player alone during a transition.
- Load and unload leave no hooks behind.